When the database connection can't be opened, the data access layer returns false but leaves the error object untouched. Callers then read a stale error from an earlier call, or no error at all, and can't tell why the open failed. A failed open should be recorded with the underlying exception message. The CheckConnection error path should also not crash when no extra server is supplied.

Right now OpenConnection catches every exception, discards it and returns false. The comment at the call site even says so: the open swallows the exception without touching objErr, so after a failed open objErr still holds whatever the previous call set. The caller only sees IsConnected false, so the real cause, a bad server name or credentials or a network issue, is lost. I'll capture the exception in the catch and call objErr.SetError(-1, "OpenConnection", "Execution failed - " + ex.Message) before returning false. The bool contract stays as it is, so callers that branch on the return value are unaffected. I'm not rethrowing, because the surrounding code is built around flag-plus-objErr reporting. The comments at the call site and on the method need updating to match.

In CheckConnection, the catch builds its message from ExtraServer.ServerName. If ExtraServer is null, that throws a fresh exception inside the handler and hides the original failure. I'll fall back to an empty name when ExtraServer is null. Tests should check that a forced open failure sets objErr with source "OpenConnection" and the exception text, replacing any earlier error. They should also check that CheckConnection with a null ExtraServer and an unreachable server returns false with error code 3 instead of throwing.